The small digital clock stops updating once it has been unloaded and shown again. Its flip logic also misreads some time changes. A backward jump onto minute 0, such as 30 to 0, is not picked up. The 23-to-0 and 12-to-1 hour wraps are treated as backward jumps. The clock should resume ticking reliably and flip only on real forward changes.

Today `ClockDigitalSmall_Unloaded` detaches `dt_Tick` but leaves `dt` running. `ClocksDigitalSmall_Loaded` never reattaches the handler, so after a reload the display freezes. I'll stop the timer on unload. On load, I'll reattach and start it only when `dt.IsEnabled` is false. That guard probably prevents a second handler on the first load, when the timer is likely already running. The medium and large controls get the same treatment.

The resync conditions are wrong logically. For minutes, `previous_minute != 59 && now_flip.Minute != 0` drops every case where either side sits at the boundary, not just the 59-to-0 wrap. For hours, the OR of two negated pairs is true for 23 to 0 (and 12 to 1), so the wraps get resynced. Negating each specific wrap pair and combining with AND gives the intent. Tests should pin these cases. A minute change from 30 to 0 resyncs, but 59 to 0 does not. An hour change from 23 to 0 or 12 to 1 does not resync, while 15 to 10 does. After an unload and reload, the clock ticks again with exactly one handler.